The controller window's tests only check that a connection opens and reaches "Ready". Nothing covers what users do after connecting: jogging, setting the origin, homing, the laser on/off/pulse buttons, unlocking after an alarm, and sending G-code from an imported DXF with pause/resume, stop, e-stop and the feed override. Regressions in the exact commands sent to the device would go unnoticed. Sequence checks also need a reliable view of what the simulated device received, because lines still arriving must not leak into the next check. Connecting through any menu entry should use the test port settings and confirm the settings query.

Today `Received` opens the device log once, reads it to the end and returns everything past `mark`. That is a single snapshot. If the simulated device is still writing replies to the last commands, the missing lines are not lost. They turn up at the start of the next call's batch instead. For a check like `Assert.Contains("$$", Sent)` that hardly matters. The tests I want to add compare whole command sequences with `Assert.Equal`, and there a late line makes one batch too short and the next one carries an extra leading entry.

So `Received` should wait until the log settles. I re-read the whole file in a loop, sleeping 200 ms before each read, and stop once two consecutive reads give the same line count. Starting the count at -1 forces at least one read, and at least two whenever the log already has lines, so such a call costs at least about 400 ms. That is acceptable for these tests. I would rather not add a wait inside each test before calling `Sent`, because every caller would have to guess a duration. I split `ReadToEnd` on line feeds and drop empty entries. Blank lines are no longer counted, but `mark` comes from the same list, so the offsets stay consistent. A line caught half-written would normally change the count on the next read or be completed, but a stable count alone does not fully guarantee that.

The second problem is where the port settings are applied. `Open` sets port, baud and `lcautoconnect` and then goes through `OpenVia`. The DXF test has to connect through `ControlLaserToolStripMenuItem` after importing, not through `Open`, so those settings need to be applied inside `OpenVia`, just before the menu click. The `$$` check belongs there too. Every connection should send the settings query, so it should be asserted for every connection and not only in the first test.

The first new test covers jog, origin, home, laser and unlock. With rapid jog unchecked and 5 mm steps, it jogs right and up, sets the origin with a right-click on Home, jogs diagonally, homes, then presses laser on, off and pulse. It waits for the reported positions and for `mode` to return to 0. It then asserts the exact list of commands, built from `FeedRate2`, `FeedRate`, `LaserPower` and `PulseTime / 1000`. The second part starts a jog and hits the e-stop to force an alarm. It checks that `Button1` (Unlock) appears and that laser-on sends nothing while locked. After unlock, jogging works again. The expected sequence there is the jog, "0x18", "$$", "$X" and the jog again, and Unlock must end up hidden.

The second new test builds a zigzag DXF of 30 LINE entities and sets `VectorFileName` directly so no file dialog opens. After importing, the generated line total should exceed 30. It sends, pauses once some lines are acknowledged, answers the resume prompt, and presses the +10% feed override. It then waits for "Complete (n lines" and for the label to read 110%. The sent count minus one must equal the total plus 5. That covers the pause's laser-off pair, the resume's "M03 S0" and "G90", and the line resent from before the pause. The sent lines must also include "0x91", and the last sent line must be the last entry of `SendLines`.

A second run is stopped. Its tail must be "M03 S0", "M05", the move back to the frame centre and "G92X0Y0". A third run is aborted by the e-stop. That one must show "Sending Aborted", send "0x18" and leave the device in alarm.